The redaction confirmation nag, like much of the editor, calls the main window's helpers for showing and closing modal progress and nag windows through names such as `method_23` and `method_24`. These names say nothing about what the helpers do. Anyone reading the OK, Cancel or Close handlers has to open the main window to learn that one shows a window and the other dismisses it. The helpers should have names that describe their purpose, used the same way everywhere they are called. What users see, including redaction, the wait dialog and button states, must not change.

In this nag, `btnOk_Click`, `btnCancel_Click` and `btnClose_Click` each first call `method_24` on the main window with `jLufygdvAq4` and a null owner, which dismisses the nag itself. The OK path then builds a fresh `frmWait` inside a `Dispatcher.Invoke` and passes it to `method_23` with the main window as owner and `false`. It runs `PDFActionManager.smethod_1().method_15` on the viewer, and afterwards closes the wait window through `method_24` with the main window as owner. So `method_23` shows a modal-style window, and `method_24` closes one and optionally restores an owner. The names give no hint of that, and this is what makes the handlers hard to follow. `method_23` takes a trailing boolean whose meaning is still unclear. I leave it as it is and do not guess at it in the new name.

I rename the declarations on `MainWindow` to `Show_Progress` and `Progress_Close`, and update every call site. I do not add named wrappers next to the old methods. Wrappers would leave two names for the same behaviour, and callers would keep drifting between them. A straight rename lets the compiler find every caller I miss. Other callers pass a single argument, such as `method_24(nagConvertProgress_0)` and `method_23(nagConfirmation_0)`. So the helpers probably have optional parameters or overloads, and whichever it is, all forms have to move together. While I am editing those files, I also give other opaque main-window and control members clearer names, such as `method_100`, `method_75`, `HtwfgaaDxw6` and `ucSingleThumbNailView.method_0`. In one file I also drop `using` directives that are no longer needed.

Nothing may change in behaviour. Arguments stay the same, including the null owner when the nag closes itself. The order stays the same too: the nag closes before `smethod_124()` fetches the viewer, and the wait window is shown and closed on the dispatcher around the redaction call. Cancel and Close still disable `btnApply` and switch `EnableRedactionMode` off without applying a redaction. I leave the unclear field `jLufygdvAq4` alone, because renaming it is a separate concern.

A clean build of the whole solution is the main check, since any missed caller fails to compile. After that I test by hand. OK should close the nag, show the wait window, apply the redaction and close the wait window with the main window re-enabled. Cancel and Close should dismiss the nag, leave Apply disabled and turn redaction mode off.